Checking whether some other user id is a back-office user gives the current user's answer. A back-office caller asking about any other positive id gets true. Download file names containing spaces also come out mangled: "a b.txt" turns up as "a+b.txt". Both answers should be correct and names kept intact.

The test controller's Me action already reports IsAdminAsync(other), but it only reports IsBackUserAsync for the caller. That leaves the repository's IsBackUserAsync(userId) untested for other ids. Today that method checks only userId >= 1 and a non-null HttpContext, and then reads the userType claim from HttpContext.User. So a backend caller passing 7 gets true even though the claim says nothing about user 7. The fix belongs in the repository: require userId == UserId, since the principal can only speak for its own user. Looking the other user up instead would need a store this check does not have. Here I add otherBackUser = IsBackUserAsync(other) to the response. The test then signs in as user 8 with userType 1, queries other=7, and expects backUser true and otherBackUser false.

For downloads, the download action's name becomes "月 报告.txt". It now carries both non-ASCII characters and a space. The test should pin FileNameStar to that exact string. It should also check that the bytes endpoint's "a b.txt" keeps its space, both in the header and in FileResponse.Create's FileDownloadName. The encoding fix itself probably lives in FileResponse, which still needs a look.